When loading or saving rules fails because the XML is malformed, or serialization throws, the file handle stays open. A later retry, or any other program, can then find the file locked. Loading and saving should always release the file, even on failure. The profile load and save paths have the same problem. Separately, the rule collection claims to be thread-safe (IsSynchronized) when it is not, which misleads callers.

Right now Load opens a FileStream, deserializes a RuleCollection, copies each Rule into this instance with Add, and only then calls Close. Save opens a StreamWriter, serializes, then closes. If Deserialize or Serialize throws, Close is never reached and the handle lingers until finalization. I'll wrap the work in try/finally so Close always runs. A using block would also work, but try/finally with an explicit Close keeps the same shape as the existing code and the profile class. In Load the Add loop goes inside the try too, so a failure partway through copying still closes the stream. The profile save and load methods get the same treatment. One edge case stays: if Load fails during the Add loop, this collection may already hold some of the rules. Closing the file does not change that.

IsSynchronized returns true, but the collection takes no lock of its own. Callers are expected to lock on SyncRoot, which is the instance itself. So it should return false, and the comment should say why. Tests should check that a failed load, for example from malformed XML, leaves the file free to open again.